The ZLogger interop wrappers are hard to read because of casts that add nothing. Pointer checks compare against a cast zero. Null branches cast null to the property's own return type. Static field reads cast the address of a local to a void pointer. Static invokes pass a cast zero as the receiver. The other ZLogger wrapper files are getting the same tidy-up, and this file should match them. Behaviour must stay exactly the same: a zero native pointer still yields null, a nonzero one still yields the pooled wrapper, and static calls still pass no receiver.

The accessors here all follow one of a few patterns. One returns an InterpolatedStringLogState from an IntPtr. The static properties literalPool, alternateNameCache, and the nested __c fields __9 and __9__1_0 read a field with il2cpp_field_static_get_value into a local IntPtr. The instance properties literals and state read a pointer at a field offset from the object. GetOrAdd invokes a static method through il2cpp_runtime_invoke. Each pointer is compared against (nint)0. When it is zero, the result is a null cast to the exact return type, such as (List<string>)null or (ConcurrentDictionary<string, ValueTuple<string, string>>)null. Otherwise Il2CppObjectPool.Get<T> wraps it. None of these casts changes meaning, and they make already long lines harder to scan.

Every cast can go, and I have to be sure each removal leaves the meaning intact. Comparing an IntPtr against a bare 0 works if IntPtr and nint are the same type for this compiler. That holds on newer language versions, where the int literal converts implicitly. Passing a bare 0 where il2cpp_runtime_invoke expects an IntPtr receiver depends on the same thing. The other wrapper files are moving to the same form, so the project probably builds that way already, but I still need to check the language version and target framework. An IntPtr* converts implicitly to void*, so &intPtr can go straight into il2cpp_field_static_get_value without the cast.

The conditional expressions need a closer look. In `cond ? null : Il2CppObjectPool.Get<T>(ptr)` the second branch gives the expression its type T. The null literal converts to T because every T here is a reference type. Those types are the wrapper classes, the list, the dictionary, the Func and __c. So the result type is unchanged and nothing new is inferred.

I could instead switch the checks to IntPtr.Zero, the way another ZLogger file already does. That would add length back. It also would not match the bare-zero form most of the sibling files are moving to, so I will compare against 0. I will leave the surrounding code alone. That covers the pointer arithmetic in the instance getters, the (IntPtr*)(void*) dereference, the stackalloc argument array, the (void**)ptr argument and Il2CppException.RaiseExceptionIfNecessary. Those casts are either needed or outside this cleanup, and touching them would widen the change for no gain. The setters stay as they are too.

A few things need care. A static field that was never set still has to come back as null and must not be handed to the pool. The GetOrAdd call must still pass a zero receiver, because it is a static method. Its exception still has to be raised before the boxed tuple result is used. The nested __c accessors sit one indentation level deeper, so I need to edit them individually rather than with a blind search and replace, keeping the exact generic types.

Since behaviour should not change, the most useful check is that the project compiles and the interop behaves the same at runtime. A test should pin down three things. A static field holding zero, such as an uninitialized literalPool or alternateNameCache, reads back as null. Once a native object is assigned, the getter returns a non-null wrapper over that pointer. A static invoke like GetOrAdd still succeeds with a zero receiver and still turns a native exception into a managed one.